IWorkCoordinates, like many other COM interop interfaces and classes in the Esprit and ValvaFen namespaces, is declared as a single closed type. Its members cannot be extended from a separate file without editing the interop declaration itself. We want these types open to extension so that hand-written additions can sit next to the interop code and stay out of it.

IWorkCoordinates is a ComImport interface carrying TypeLibType flags and a Guid. It derives from IEnumerable, and its enumerator return uses the EnumeratorToEnumVariantMarshaler custom marshaler. Because it is not partial, any extra member has to be written into this same declaration. That mixes hand-written code with the interop definitions, which carry exact DispIds and marshaling attributes. Marking it partial lets a second file add to the type, and it leaves the attributes, GUID, base list and existing members exactly as they are. Extension methods would avoid the modifier, but they cannot add members to the type itself. So I apply the same modifier across the whole family of interfaces and classes: ICadFeatures, ITurrets, HeadsClass, LineClass, NCOutputClass and the rest.

One thing needs care. Every partial declaration of a type has to agree on accessibility, while the base interfaces named in different parts are combined rather than having to match. For a ComImport interface, members added in another part also join the COM vtable layout, so any additions belong after the existing members or in a way that does not disturb dispatch. The modifier on its own changes nothing at runtime. A test should check that the GUID, the TypeLibType flags and foreach enumeration over IWorkCoordinates behave the same as before.